The rule tests only check that drops and ad cooldowns succeed, never that they are refused just outside the limit, so a looser drop radius or a shorter interval would pass unnoticed. The tests should pin those edges. The OPPO photo check should also leave this rules suite.

Right now the bow test drags Bow_1 to (0.8, 3.6) and checks that it lands in BowSlot at the zero local position. It then drags to (1.7, 2.5) and checks that it reparents to DecorPoint. Nothing shows that a drop a little further off is refused. I add a drag to (1.9, 2.5) before the successful one and assert that the bow stays under BowSlot. That fixes the edge of the DecorPoint catch area from the outside. The (1.7, 2.5) drop still has to succeed right after it, so the test checks both sides.

The ad tests share the same weakness. They jump straight past the interval, 170 seconds for the three-minute interstitial and 31 seconds for MengGongChang. I split those waits into 160 plus 10 and 29 plus 2, and assert that the play count has not risen before the last step. PhotoOnOppoShowsNoInterstitial checks ad-platform behaviour, not a scene rule, so I take it out of RuleTests. Whether that OPPO behaviour still needs a test somewhere else, probably alongside the ad tests, still needs a look.